A configuration job whose CanExecute or Worker callback throws is handled differently from one that simply fails. The throw escapes to the loop-wide exception handler, and that handler has its own copy of the error-state, retry and Executed-notification logic. The two paths can drift apart, and a throwing job may not be reported or retried the same way as one whose Worker returns false. A job that throws should fail exactly like any other failed job: same state, its exception message as the error, the same retry handling, and one Executed notification.

Right now `currentConfigurationJob` is declared at the top of each pass of the outer while loop so that the outer catch can still reach it. A throw from `CanExecute`, from `Worker`, or the "Worker callback is missing." exception all jump past the normal failure handling into that catch. The catch logs a warning, sets `ExecutionState.Error` and the message, and re-implements the retry itself. It appends " (retry queued)", re-adds the job to the end of `m_ConfigurationJobQueue_Worker`, sets it back to `Queued`, sets `retryQueued`, and then invokes `Executed` inside its own try/catch. To keep an exception thrown by `Executed` from being treated as a job failure, the normal path copies the job into `executedJob` and nulls the outer variable before invoking the callback. That juggling exists only to serve the outer catch.

The cause is structural. The job-level failure policy is written twice, once in the block that checks `ExecutionState != ExecutionState.Success` and once in the outer catch. Any change to how retries or error messages work has to be made in both places, and a thrown exception never reaches the first one. I'd rather have one place that decides what a failed attempt means.

I'll wrap only the `CanExecute` / `Worker` evaluation in its own try/catch, inside the `currentConfigurationJob != null` block. The catch logs the same warning text, sets `ExecutionState.Error`, and stores `ex.Message` as the `ErrorMessage`. Execution then falls through to the existing non-success handling and the `Executed` invocation exactly as it would after a false return. The outer catch shrinks to just logging. `currentConfigurationJob` becomes a local declared where it is dequeued, and the `executedJob` indirection goes away. I considered keeping the outer catch and calling a shared helper from both places. That still leaves exceptions from unrelated work, such as draining `m_ConfigurationJobQueue_Pending`, mixed into job bookkeeping, and it keeps the awkward outer-scoped variable. Catching at the point where user callbacks run is narrower and clearer.

There are a few edge cases. If `Worker` sets `ErrorMessage` and then throws, the exception message overwrites it. That is what the old catch did too, so it stays the same. "Unknown error!" still applies only on a false return with an empty message. "CanExecute returned false" stays on the false branch. An exception thrown by `Executed` now lands in the outer catch and is only logged, with no state change, which matches the old nulling trick. The retry message suffix and whether `retryQueued` gets set now depend on the existing non-success block. I need to check that block handles `RetryOnError` the way the removed code did, probably by appending " (retry queued)", re-queuing, and setting `retryQueued`. Otherwise behaviour for throwing jobs changes subtly. Also, nothing in the non-success block or the `Executed` call should throw in a way that used to be recovered by the old catch. Something that breaks there now is only logged.

Nothing outside this loop needs to change, since the public surface of `ConfigurationJob` is untouched. I should still check for callers that relied on the exact old message for throwing jobs.

Tests should cover several cases. A `Worker` that throws with `RetryOnError` set must end up in the same queued state and with the same retry message format as one returning false, and `Executed` must fire exactly once per attempt. A throwing `CanExecute` must be handled identically. A job with no `Worker` must fail with "Worker callback is missing." A throwing `Executed` must be logged without re-queuing the job or stopping later jobs from running.